Every test in the suite drives the game through a static helper class called just `G`. Calls like `G.Launch`, `G.Obj`, `G.Tap`, `G.Wait` and `G.Sound` are hard to read for anyone new to the tests. A single letter says nothing about what the class represents, and it is easy to confuse with a loop variable or a generic parameter. The helper should have a short, descriptive name that reads as "the running game" at every call site. Behaviour must not change: every test should assert exactly what it asserts today.

Today every test class (start, menu, cloud, play and others) reaches the game through one static helper named `G`. `G.Launch` accepts an optional list of PlayerPrefs key/value pairs and starts the game. `G.Run` takes scripted steps such as "tap PlayDugme", "wait 1.1", "key S" or "drag PlayDugme 0 -1". `G.Tap` and `G.Wait` are shortcuts for single steps. `G.Obj` and `G.Text` look things up by name. `G.Sound`, `G.Shop`, `G.Poodle`, `G.Body` and `G.Generator` expose the live components. `G.Cloud`, `G.Slot`, `G.Bones` and `G.Children` cover the save slot, the bone count and pool contents. The class itself works. Its name is the only problem.

The cost of the name shows when reading a test. A line like `G.Obj("ZvuciSve").SendMessage("PustiZvuk", 3)` carries no hint about what `G` is. Beside `Engine.LoadLevel` and `Engine.Level`, which are named clearly, the single letter stands out even more. I'll rename the class to `App`. The name is short enough to keep the dense test lines readable, and it says that these members act on the running application rather than on the engine layer underneath.

I could take a cheaper route. One option is a `using G = App;` alias. Another is to keep `G` as a thin class that forwards to a new `App`. Both would leave two names for one thing, and tests would keep using the old one. A plain rename is mechanical and removes the ambiguity completely, so I prefer it. I will not split the helper or move members between it and `Engine` at the same time. Mixing the two would make the change harder to verify.

This is a rename only, so no test data or expected values change. The stored prefs tuples stay the same, and so do the slot strings joined with "#@#", the 0.3f and 1f volume checks, the 1.9f and 0.2f waits, and the lane centres. Calls that pass the helper's methods as delegates need the same treatment, for example `.Select(App.Obj)` and `kept.Select(o => App.Obj(o.name))`. The private helpers inside test classes need it too: `OpenShop` in the menu tests, and `Pickup` and `PoodleAt` in the play tests. I still need to check that nothing else in the test project or the engine stubs is already called `App`. A clash there would turn the rename into an ambiguity error, or quietly bind to the wrong type.

The class definition and its file have to change as well, along with every test file that uses it, including ones I haven't opened yet. I'll search for `G.` at word boundaries so I don't miss any call sites. I also need to avoid touching unrelated identifiers that only end in "G", and string contents such as the scripted steps passed to `Run`. Any doc comments that mention the helper by name should be updated too.

For verification, no new test is needed. The existing suite is the specification: after the rename it should compile with no remaining reference to `G`, and each test should assert exactly what it asserted before. If any test's outcome differs, I'll treat that as a sign the rename caught something unintended, such as a name clash, not as expected churn.